In the shift plan list, pressing move-up on the first plan or move-down on the last plan crashes the action with a null reference error instead of doing nothing sensible. The order swap should only happen when a neighbouring plan exists. Otherwise the user should get a short message saying the plan cannot be moved up (or down), and plan order should stay unchanged.

The move-up branch fetches the previous plan through PlanHelper.getLastPlanInfoByPlanOrder(planOrder). It then calls UpdatePlanOrderByPlanId twice to swap the two plan_order values. The move-down branch does the same with getNextPlanInfoByPlanOrder. When the selected plan is already at the top or bottom, the lookup probably returns null. The first update then dereferences LastbasePlanInfo.plan_Id or NextbasePlanInfo.plan_Id and throws. No update has run yet when it throws, so the data is not half-swapped. The user still gets an error instead of useful feedback.

The fix is a null check right after each lookup. It shows MessageBox "不能上移" or "不能下移" and returns before either update. I could instead disable the buttons based on the selected row's position, or compare against a min/max order. That would need grid-state logic and would still not cover gaps in plan_order. Checking the helper's result is the direct source of truth. I also need to check whether other code runs after this branch, such as a refresh or log. Returning early skips it, which is fine since nothing changed.

The new usings for the entity namespace, Zenrolor.Basic and DataSourceFactory go along with related plan actions being added elsewhere. A test should pin down three things. Moving the first plan up leaves all orders untouched and shows the message. Moving the last plan down does the same. A middle plan still swaps correctly with its neighbour.